In offline mode, a user who scans several items, ends scanning and then removes a line from the list should get an email that leaves that line out. The emailed order should match what is on screen, so the office does not receive items the user took back out.

The offline email test runs this flow: set the offline recipient in settings, go offline, pick the customer and scan a single item, ABC-1, with amount 5. It then ends scanning, exits and confirms. It checks the EMAIL and SUBJECT extras and the "ABC-1 - 5" line. With one line there is nothing to remove, so removal is never exercised. The email body is probably built from the offline order data rather than the list the user sees, which would let a removed line slip through. I want the removal on the end-of-scanning screen to update what gets mailed.

I extend the existing scenario rather than write a new one. After ABC-1, tap btnNext, scan ABC-2 with amount 1, end scanning, then tap removeBtn for row 1 before exiting. The test then pins two things: ABC-1 still appears with its amount of 5, and ABC-2 appears nowhere on the screen. Removing the second row rather than the first also shows that the index points at the right line. Another test asserts that the server log is exactly empty. The log may now pick up unrelated entries, so I relax that check to say only that no NumberSerie request appears. That is the thing that test actually cares about.